When the confirm panel is shown before entering a space, the target town is recorded as soon as the command arrives. This happens before the player answers. A later command, or one the player declines, replaces the target used when the server reply arrives, so the scene change can go to the wrong town. The stored target should always match the request actually in flight. Separately, the model-state update for players uses the character model after a null check without guarding against a missing model, which should not fail.

Right now GoToSpaceCommandCallBack calls GoToSpace and then assigns goToSpaceCommand. GoToSpace may stop early: CheckCanTryEnterByClient can reject the command, and a confirm panel may be waiting on the player. In those cases the static field is still overwritten. ChangeSceneState, which runs later from a timer after the server reply, reads the field to get the target town. So a declined or unanswered command can replace the target of a request already sent. The fix is to assign the field only at the point of sending, right after CheckCanTryEnterByClient passes and just before SendEnterSceneReqToServer. The callback then only forwards to GoToSpace. If the confirm path later reaches the send through another route, it probably also has to set the field there; I still need to check that. I'll also update the doc comment on the field to say it holds the last command sent. A test should send command A, then issue command B and decline or leave its panel open, deliver the reply for A, and check that ChangeSceneState uses A's town.

In the model-state code, cmc is used after an earlier null check but is not guarded again when the state is set. An entity without a model has no state to set, so I'll add an early return when cmc is null before picking Normal or transparent. A test should cover an entity without a model going through this path without an exception.